Several client-library types repeat the same .NET Equals, GetHashCode and ToString overrides, each just forwarding to the Java-style equals, hashCode or toString. I want that boilerplate trimmed so each type defines its behaviour once, along with small tidy-ups such as Duration's trailing-character check.

In Duration, and in the qualified-name type, the exception location type, the capability-role pairing and ResultSequenceImpl, the .NET overrides do nothing but call the lower-case methods. That doubles the surface and invites drift between the two. Duration's constructor also rejects a lexical form ending in "P" or "T" through the string overload of EndsWith, which compares by culture. The char overload states the intent directly and compares ordinally.

Once the overrides are gone, implicit conversions no longer reach toString unless something else supplies it. So I have to find every caller that concatenates these objects into text. AbstractItem's messages, for example, should call type.toString() explicitly. I also still need to check whether anything hashes or compares Duration or names in collections. A test should pin that "P", "PT" and "P1YT" are still rejected, and that error messages still carry the type's name.